The entity tree in the workflow designer puts loaded fields under the wrong node when several entity nodes are expanded quickly one after another. A newly added entity node also probably shows the closed-folder icon even though it starts expanded. In the easy-expression grid, choosing the first entry in a row's combo box clears the selected row's condition rather than the row that owns the combo box. Each node's fields should land under the node that asked for them, icons should match the expanded state, and clearing should act on the right row.

Expanding a node calls GetPropertyByEntityFullName, which is asynchronous, and hands it EntityPropertiesList or EntityPropertiesChildList as the callback. Those callbacks probably read the shared parentNode field to know where to add items. If a second expansion starts before the first reply comes back, the field already points at the second node, so the first reply fills the wrong branch. Keeping one shared field and adding a queue or lock would be heavier than needed. Instead I pass a lambda that captures the local parentNode and assigns it to this.parentNode right before it calls the existing handler. That way the handlers stay unchanged and each reply is tied to the node that asked for it. This assumes the handlers run on the UI thread and finish without yielding, which I still need to confirm.

When a new entity node is built, IsExpanded is set to true before the Header is assigned. The Expanded handler is already attached at that point, so it probably fires and updates the header. Then the folderclosed header overwrites whatever it did. Setting IsExpanded after the Header lets the handler's work stand.

In the combo-box handler, the condition comes from dgEasyExpression.SelectedItem, but the row being cleared is dr, taken from cbx.Tag. These disagree whenever the edited row is not the selected one. I take the ConditionItem from dr.DataContext, and guard against dr being null. Tests should expand two nodes back to back with delayed replies and check each node's children. They should also change a non-selected row's combo box and confirm that only that row's condition is cleared.